When anything goes wrong in the client form, and in the other catch blocks across the commercial management screens, the error report labels itself with the company name followed by a fixed "603". That number never changes, so reports sent after an upgrade still claim to come from 603, and nobody can tell which build actually failed. The error report should carry the version the application is really running, in every place that logs this way, so that support can match each report to a release. The message format must stay as it is.

Every catch block in this client form calls ClassErreur.Erreur with the exception text and a label built from ComptaPaye.Class_societe._nom_courant, a space and the literal 603. That includes the form's smaller handlers, both catch branches of Enregistrer (the one that resets _pers_id, rolls back bd.Trans and closes the connection, and the general one after it), and the validation code that returns false. The label is the only place the version is reported. Because it is a fixed number, it stops being true as soon as a new build ships.

The cause is simple: the version was typed in by hand at each call site and never updated. It is not just this file. The caisse screens, the sales screens, the stock article loader, the stats grid and the printing code all use the same pattern. Some of them vary it slightly: a " v." prefix, the string "603", or 603.ToString(). Fixing only one place would leave the reports inconsistent with each other.

I will replace the literal with Program.maj everywhere, so the version lives in one place. One option would be a local constant in each form. That still leaves many copies to update by hand, which is exactly what went wrong here. Another option is to change ClassErreur.Erreur to add the version itself. That would change a shared signature and what it writes, which is more than this needs. Keeping the concatenation exactly as it is means the rest of each message is unchanged: the company name, then " " or " v.", then the version. Only the number becomes live.

A few details need checking. String concatenation accepts whatever type maj has, so the call sites that had an int, a string or an explicit ToString() all still compile. Where a site already calls .ToString(), keeping it on Program.maj is harmless, but it would throw if maj is a reference type that can be null. So I need to check maj's type and confirm that it is set before any form can fail. Name resolution also matters. This file sits in BraleZo.GestionCommerciale.clients and other files in sibling namespaces, so Program probably resolves through the enclosing BraleZo.GestionCommerciale namespace. I should confirm that no nearer Program shadows it. Inside the Enregistrer catch, the rollback and the connection close still run before the log call, so the order of that cleanup stays the same.

Beyond this file, every remaining site still holding 603, in any of its forms, has to go. A search for "603" across the project will find the ones not yet touched. Several comments in those files still describe "the code 603". After this change they no longer match the code and are worth revisiting, so nobody goes looking for a constant that is gone.

For tests, I would force an exception in one of this form's handlers, for example by making Enregistrer fail. The test should check that the label passed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj, and that Enregistrer still returns false. A second test on a " v." site should check that prefix survives. A simple check that no call to ClassErreur.Erreur contains 603 anymore would keep the literal from creeping back in.